The configuration screens cap password input at 8 characters and Bluetooth PIN input at 4. Each screen writes those numbers inline in its editor setup, and several screens repeat them. If a device limit changes, someone has to find every copy, and any one that is missed lets that screen disagree with the others. The maximum lengths should be defined once and shared by every configuration screen.

In this view model, the password case calls editEntryPage.Init with a literal 8 as the maximum length. The Bluetooth PIN case, whose initial value comes from deviceLlsParam.GetStringBtPin(), passes a literal 4. The AMWL configuration and another configuration view model repeat the same 8 and 4 in their own Init calls. Nothing ties these copies together, so one screen can drift from the rest. I'll refer to named limits, LSConst.SIZE_PASSWORD and LSConst.SIZE_PIN, from all three places. A per-class constant would only move the duplication somewhere else. The constants need to hold exactly 8 and 4, so the behaviour stays the same.

Everything else in these Init calls stays as it is: the empty initial text for the password, the trailing null and true arguments here, and the named isColonError argument in the other view model. Before finishing, I should search the project for other Init calls that still pass a literal 4 or 8 for a PIN or password, since any I miss would keep the old problem. A test should check that each editor still rejects input past 8 characters for the password and past 4 for the PIN.